On Mono, the member photo on the "Karty členů" card does not appear. It fails for the first card shown, and it fails on systems whose paths do not use backslashes. The photo from the Foto folder next to the database should show reliably for every card.

Today the card builds the photo path from AdresaDatabaze: it cuts the last 10 characters, appends "Foto\" and the member's Legitimace plus ".jpg", and assigns the result to PictureBox1.ImageLocation. That starts a background load. On Mono this load apparently never completes for the first card displayed. The path is also hard-wired with backslashes, which Mono's image loader does not treat as separators on a non-Windows system.

I will call PictureBox1.Load with the path directly, so the image is read synchronously at the moment the card is shown. Before that, I replace every backslash with IO.Path.DirectorySeparatorChar. Loading synchronously also means the existing Try/Catch now catches a missing or unreadable file. The picture stays cleared, which matches clearing Image to Nothing beforehand. A test should show a card with a matching JPG in the Foto folder and check that PictureBox1.Image is set on the very first card. A second card with no photo should leave the image empty without raising an error.